When a CultureChange listener on UILangMsg reacts to a culture switch by setting UIMsgCultureInfo again to the same culture, for example as part of a refresh, the change event fires a second time. Setting the culture that is already current should not re-notify listeners, so each real switch reaches them once.

In the UILangMsg culture setter, the code compares mCurrentUICulture with the new _UIMsgCultureInfo. When they differ, it calls OnCultureChange() and only then records the new culture in mCurrentUICulture. So while listeners run, the stored value is still the old culture. A handler that assigns UIMsgCultureInfo = UIMsgCultureInfo sees a mismatch and raises the event again. That nesting could go deeper if the handler kept doing it. The fix is to record mCurrentUICulture before calling OnCultureChange(). An alternative would be a reentrancy flag around the event, but that would also hide a genuine switch to a different culture made from inside a handler. Updating the stored culture first keeps that case working and blocks only the same-culture case.

The test subscribes a handler that sets the current culture again and stops itself after a few calls so that the old behaviour cannot loop forever. It switches to a culture other than the current one and asserts that the handler ran exactly once. Afterwards it unsubscribes and restores the original culture, because UILangMsg.Instance() is shared with other tests.